The stroke-recognition code is hard to read because its local variables have names that say nothing about what they hold. In the straightness check, the chord length is `expr`, and the farthest deviation and the current point's distance are `maxD` and `D`. In the side-of-line test, the two vectors are `arhA_x`, `arhA_y`, `arhB_x` and `arhB_y`. Anyone reading or changing gesture recognition has to decode these names first. I want the names to describe their meaning so the geometry can be read at a glance. Recognition results must stay exactly the same.

The straightness check builds the normal form of the line through the first and last trace points. It divides the line's coefficients by `expr`, which is the length of the chord from `ptBeg` to `ptEnd`. It then walks `m_trace` and takes the largest point-to-line distance as `maxD`, using `D` for each point. When `expr` is zero it falls back to each point's distance from `ptBeg`. The stroke counts as straight only if `maxD < m_maxDeviation`. `GetPointPosition` forms the vector from `lineBeg` to `lineEnd` and the vector from `lineBeg` to `point`. It compares the two cross-product terms to decide `RightSide` or `LeftSide`. The names `expr` and `arhA_x` describe nothing, and `D` beside `maxD` is easy to misread.

The fix is purely naming. `expr` becomes `chordLength`, and the comment that mentions `expr` being zero has to change with it. `maxD` and `D` become `maxDistance` and `distance`. The four vector components become `lineX`, `lineY`, `pointX` and `pointY`. One alternative the code invites is pulling the distance computation into a helper, or rewriting the zero-length case. I'd rather not mix restructuring into a rename. A pure rename is easy to verify by eye, and it keeps behaviour identical.

Edge cases are only about preserving semantics. The `chordLength == 0` comparison must still pick the fallback branch, and the divisions by zero before it must still happen as they do now. Their results go unused in that branch. The strict `<` against `m_maxDeviation` and the strict `>` in the cross-product comparison must not change. The ints in `GetPointPosition` stay ints, so the arithmetic is the same. This is part of a broader naming cleanup that touches other files in the same way, such as the tap-versus-gesture cell indices and the counter-mark drawing sizes. Each of those should likewise be a rename with no logic change.

Because behaviour must not change, a test should pin down the current outputs. It should check that a straight horizontal, vertical and diagonal stroke is still recognized. It should check that a stroke deviating by at least one cell width is rejected. It should check that a closed stroke whose end equals its start is measured from the start point. Finally, `GetPointPosition` should still return `RightSide` for a point on the right of the direction of travel in screen coordinates.